The darts game factory and the sequence providers use variable names that say the wrong thing, and this makes the settlement logic hard to review. The nine-darter flag is called `is180`. The RED colour probability is called `mapCheckout80sProbMicro`. Plain probabilities are named "Denominator" or "winProb". The 170 sequence is called `ninetySeq`, and a running total is called `remaining`. I want these locals renamed so each name states what the value holds. Outcomes, market prices and random-number use must stay exactly as they are, because the draws have to remain reproducible.

The settlement code in `DartsGameFactory` works, but its local names fight the comments next to them. `is180` is true only for the two nine-darter visit pairs (Na 3 with Nb 2, or Na 3 with Nb 3). It decides the 141 checkout value and the `PickNineDart` path, so the name misleads. `probNinedartDenominator` is the total nine-dart probability and is never used as a denominator. It is subtracted from 1 and from RED. `probNonNineNum` is simply one minus that total. `probComaxDenom` is the COMAX "Y" price. `winProbA` and `winProbB` hold the per-player nine-dart mass, not a win probability. The `firstOverDenominator*` values are the unconditional First 3 Over prices.

In market building, `mapCheckout80sProbMicro` holds the final RED probability for `DAR_COCOLOUR`. That value is nine-dart mass plus comax mass plus the colour model's share of the rest. `probCoColourRedMicro` is only the model's raw red share. The current names swap which value is "the" red probability. `randomNumberOutcomes`, `con76UnderDenominator`, `cond76Under`, `coConRedDenominator`, `cond9d18dRed`, `om180` and `om1_for_payout` are opaque, and I can't see what they were meant to say. I'll give each a name that mirrors its market and selection: probRed/condRed, probUnder/condUnder, prob180_0/prob180_1, probFirst3OverA/B, nineDartProbA/B.

The same problem shows up in the sequence providers. `ninetySeq` and `ninetyVisits` hold the 170 checkout sequence. `hv`, `vc` and `e80cnt` stand for the first-3-over-100 flag, the visit count and the 180 count. `_nineDarts` keys are read through `Item1`. In `SequencePicker.BuildSequence`, `remaining` needs a comment to explain that it is really points already scored. I'll rename that one to `previousTotal` so the comment can go. I'll name the nine-dart tuple elements `winner` and `loser` and use `.winner` in the fallback lookup. `GeneratedSequenceProvider` would then read `k.Thrower` and `k.Opponent` on the generated winner keys. I still need to check that the generated key type really exposes those element names; if it doesn't, that line won't compile.

I'm keeping this to renaming only, not restructuring. The per-player conditional First 3 Over calculation is copied in both branches, and pulling it into a helper is tempting. But it would change the shape of code whose exact ordering, Math.Round to 6dp with AwayFromZero, and random index use (`randomNumbers[4]`, `[5]`, `[7]`) decide reproducible outcomes. A pure rename keeps every expression identical. The duplicate declarations of probFirst3OverA/B and nineDartProbA/B sit in separate if/else blocks, as the old names did, so scoping is unchanged.

The names need care where they sit close together. `probNonNine` (one minus nine-dart) and `probNonNineDenom` (also minus comax) both remain and mean different things. The 180 conditionals divide by the first, while Under and RED divide by the second. I must not merge them by accident. The 1e-12 guards and Clamp bounds stay as written. The RED conditional must still subtract `probNineDart` and not comax. Any other uses of `is180` further down, such as the winner sequence pick and `CheckoutValue`, must all follow the rename.

There should be no behaviour change, so the test is a regression check. With a fixed set of random numbers and fixed player strengths, the generated markets (`DAR_COCOLOUR` RED/GREEN micros in particular) and the settled game should match field for field before and after. That covers winner, visit outcomes, checkout range and colour, First 3 Over flags, 180 count, checkout value and chosen sequences. It should run for a nine-darter draw, a 170 draw and an ordinary draw. The provider tests should confirm that the 170 sequence is still injected under both over-100 flags, and that nine-dart fallback by winner code still resolves.